Sorting file-type results by tally misbehaves when zero tallies appear at the start of the list or next to each other. Such zeros are not all moved out ahead of the ranked entries, and the sort can apparently fail to finish. Every zero tally should come first, in its original order, and the sort should always complete.

In SortFileTypeListByTally, the pass that moves zero tallies into sortedList starts at index 1, so a zero at index 0 is never looked at. It also calls RemoveAt(i) and then increments i, so when two zeros sit side by side the second slides into the slot just checked and is skipped. Any zero left behind reaches the selection loop, where a candidate must have a tally >= the stub's tally of one. A zero never qualifies, so the stub stays current. That probably means nothing leaves ftrList and the loop never ends, even though the comment there claims leftover zeros go to the end. The fix is to start the pass at 0 and step back after each removal with RemoveAt(i--), rather than patching the selection loop to cope with zeros. After that, no zero reaches the loop, and I will reword its comment to say so.

The test needs zeros both at index 0 and adjacent: .z and .y at 0, then .b at 3. It should expect .z, .y, .b in that order. Because the broken code may hang, I will run the sort in a Task and assert that it finishes within 5000 ms before checking the result.